Several ordering-menu paths break or show the wrong thing. A one-by-one search started from a category with subcategories shows no results. Out-of-stock search results open under the opposite DisableStock rule from the grid. A station or main category with nothing to list crashes when the menu opens. Item cards built in code can leave the page disabled and the card list hidden, and they open items with the wrong details. A one-item menu can come back empty after an add. A fast double tap on "Add to cart" can duplicate an item's options. Staff need the menu to behave the same on every path.

The menu pages share logic across several layouts, and each layout has drifted. In the search handler, `HasSubcategories` goes false and `GridItems` is shown, but `Grid1List` is never touched. So after a category with subcategories hides it, a one-by-one search fills a list nobody can see. I'll set `Grid1List.IsVisible` from `Settings.Items1By1` there. The same handler's out-of-stock branch opens the item only when `Settings.DisableStock` is set. Its own comment admits that is the reverse of `Item_OnTap`, so I'll flip it to `!Settings.DisableStock` to match the grid.

On the categories page, the synthetic parent category comes from `CountItemsSqlite.categories.Find(...)`, matched against the title, and the next line dereferences the result. That happens in two places. When nothing matches, as with a menu that has nothing in it, that is a null dereference. I'd rather fall back to the title and an empty code than add a special early exit before `ItemOrCategory`, because the page should still open and simply show no tiles. Further down, `listcate[0]` assumes at least one tile passed the filter, so I'll return right after assigning `FlowItemsSource` when `listcategories` is empty.

`Updatecategories` disables the page and shows `GridProgress`, but it only hides the progress grid and re-enables the page inside the `allitemsCount != 0` branch. With nothing loaded, the page stays disabled behind a spinner. Moving the reset after the branch fixes that. It also gives a single place to make `GridList` visible again, which it needs after a category switch. The cards built there are opened by `OnTapGestureRecognizerTapped`, which passes the string arguments to `Nav` in a different order from the other tap handler. I'll make it use the same order and note which child index holds which field. In the one-column path, `ItemPositioning` values other than "Code", "Name" and "Description" leave `_items` as an empty list. I'll keep the category's own order instead. That is probably what empties the one-item Kids menu after an add, though I still need to confirm it. The double-tap duplication of options must be fixed in the add handler, which still needs a look.

For edge cases, the empty-menu fix has to hold for an empty `MainCategory` on Delivery, in both linear and non-linear modes, and for a main category like "Seasonal" at the Bar. The `Updatecategories` reset must run on both branches, including after every card's arrow animation has finished.

The tests should pin each path down. A one-by-one search typed from Drinks should list "Pizza Vegetariana" marked "Out of Stock" and open it with `DisableStock` off. The Kids menu, linear and not, should still show "Kids pasta" after "Item was added to your Cart". Opening the menu with nothing to list should reach "page Categories" with no phone errors. For the double tap, `SendClicked` twice in one looper message should leave one "Cappuccino" and one "Oat milk" line and "2  Coffee" in the cart. I'll also extend the existing one-by-one test to check that the list survives an add.

`Updatecategories` and the card tap are private and only reachable through layouts the test settings may not select, so I'll call them by reflection on the looper. With `allitemsCount` forced to zero, the page must come back enabled with `GridProgress` hidden. With real desserts, I'll wait until the page is enabled, then tap the "Cheesecake" card. It should open with its title and "€ 5.50" as the price. A small recursive `Find` over `LogicalChildren` locates the button and the card.